On the MEN050F020 screen, the selected admission history number and the selected chart (department history) number are taken from the wrong column whenever the grid's column set is not in the expected order. This happens, for example, when a column is inserted or the grid is built differently. Users then act on the wrong admission or chart record. The selection should always pick up the history number and the chart number from their own columns, regardless of column order or display order, so later screens open the right record.

Today the screen reads pSelectHistoryNo from Cells(1) and pSelectChNo from Cells(2) of the current row. That happens in the row-change handlers and again when each grid is filled, so there are two spots per value. The existing comments already warn about the problem. Cells(n) follows the order of the Columns collection, not DisplayIndex, and the loop over DSPCOL_NAME_HISTORY only rearranges DisplayIndex. So the visible layout can look right while the index lookup points at a different column. Any change to how the columns are generated, such as an extra bound column or a different source order, quietly changes which value is read.

I'll read the cells by column name instead: c01003MEN050F020 for the history number and c01005MEN050F020 for the chart number. I don't want to adjust the indices or compute them from DisplayIndex, because that keeps the fragile coupling. A name lookup doesn't depend on either ordering. Before relying on those names I still need to confirm they are the Name values the grids actually assign to those columns. If a name is wrong, the lookup fails with an exception instead of quietly returning another column's value, and I prefer that failure mode. All four reads need updating together so the initial value set during display matches what the selection handlers set. The comments about positional reads become misleading afterwards, so they go too.

A test should open the screen through the normal flow with a patient who has two admissions. It should select rows in the history and chart grids and check that the history and chart numbers passed on match the chosen rows, not neighbouring column values.